The A135_Documentistica code that reads and saves the next document numbers still gets its connection string from DBG and closes connections through DBG.KillConn. The rest of the application is moving these calls to GestioneDB. As long as this form stays on the old helper, two names do the same job. That makes it hard to retire DBG and easy to miss a spot. This form should use the same database helper as the other forms, and its load, save and error behaviour should stay exactly as it is.

In this form, three routines open a SqlConnection the same way. The one that fills the NUMERI table, the one that saves the current values and then reloads with recuperoProxNumeri, and a later one in the same region all set ConnectionString from DBG.CNS. Each then releases its connection in Finally through DBG.KillConn. The other forms being changed alongside this one switch from DBG to GestioneDB. In those forms, DBG.CNS, DBG.CNS(0), DBG.get_CNS and DBG.get_CNS(0) all become GestioneDB.CNS or GestioneDB.CNS(0), and DBG.KillConn becomes GestioneDB.KillConn.

I will make the same narrow swap here: GestioneDB.CNS with no argument, matching what this file uses now, and GestioneDB.KillConn in each Finally. I could add a local wrapper or share connection setup across the three routines, but the other forms make a plain rename. A shared refactor would also change how the third routine rethrows its errors and how the second reloads in Finally. I want none of that here, so the Try, Catch and Finally structure stays as it is.

The callers rely on DBG.CNS and GestioneDB.CNS returning the same connection string, and on GestioneDB.KillConn closing a connection that never opened. That second case matters because CONNECTION.Open can throw before Finally runs. Both points still need a check against GestioneDB itself. Afterwards I should search for any DBG reference left in the project. A test should load the numbers, save a change and reload, and check that the error path still leaves no connection open.